Two return statements in the converter pick between a boolean and a Visibility value, and each carries an explicit object cast that the current C# language version no longer needs. The cast is noise and the IDE flags it. The code should read cleanly while returning exactly the same results.

Both return statements, one for a match and one for the unmatched fallthrough, use a conditional that yields true/false when T is bool and Visible/Collapsed otherwise. Bool and Visibility have no common type, so before C# 9 one branch had to be cast to object for the expression to compile. From C# 9 on, a conditional with no natural type is target-typed to the method's object return type, and the cast becomes redundant. I am dropping it rather than restructuring into if/else, because the one-line conditional already matches the comments above each return.

Runtime behaviour does not change. Each branch still boxes into the object return, so callers still get a boxed bool or a boxed Visibility. The one dependency is the language version. The project must compile as C# 9 or later, or this becomes a compile error, so I need to check the project settings. The other changed files probably carry similar cleanups. Existing tests should confirm that bool targets get true/false and others get Visible/Collapsed, on both the matched and unmatched paths.